When a logged-in user starts the app and the server profile request fails (for example, offline or a server error), the splash page marks their personal info as already set and never checks it again. Users with a missing address or email then never get prompted to complete their profile. A failed profile fetch should still send the user home, but the check should run again on a later launch.

On the splash page, when Settings.PersonalInfoAlreadySet is false, the code calls UserAddressIsNeeded. That method asks ApiService.GetInfoUser for the profile. It returns true when the address or email is empty, and false otherwise. The trouble is that "otherwise" also covers a null or invalid response, or one with no data. The caller treats any false result as "profile is complete" and sets PersonalInfoAlreadySet to true. The existing comment even admits this. One failed request at startup therefore turns the check off for good.

I could make UserAddressIsNeeded return a nullable bool or a tri-state result. That would change a public async method's signature, and other callers might use it, which I'd need to check. Instead I'll keep a private field, userInfoLoaded. It is reset to false at the start of each call and set to true only when a valid response with data comes back. The caller still goes home on false, but it sets the flag only when the profile actually loaded. The comment needs updating to match. A test should cover three cases: a failed fetch leaves the flag unset and still goes home, a complete profile sets the flag, and a profile missing its address or email goes down the address path without setting the flag.